The reference layer import code no longer builds against the helpers and notification APIs it relies on. The PDF georeferencing step, the vector-to-tile conversion, the progress message call and the "file already exists" prompt all use names or named arguments that the current APIs do not accept. Importing a PDF, a vector file or any other offline layer should work exactly as before: the progress dialog appears, and the Overwrite, Keep Both and Cancel choices still act and dismiss themselves. Until this is fixed, the import feature cannot ship.

Today the import path in `ReferenceLayerManager` does four things. It sends PDFs through `GeoreferencePdfAsync`. It opens a progress message with `isConfirmationRequired: true, tokenSource: null`. It hands vector files to a local `ConvertVectorFile(importFile, map, autoRename, overwrite, progressMessage)`. When the file already exists, it builds three `NotificationAction.ForAction` entries using `call:`, `label:` and `dismissOnClick:`. These are calls into code that has moved or changed shape. The `ForAction` change is visible elsewhere too: the folder picker's cancel action stops passing `isCancel: true`. So the fix is to align each call with the current signatures, not to change any behaviour.

For the PDF branch I call `ImportPdfWithGcpsAsync(importFile, map)` and keep the null check that returns false. A null result still means the user cancelled or the step failed, and it still feeds `georeferencedImport` into the later steps. For vectors, conversion now lives on `MapLayerService.ConvertVectorLayerToVectorTileThenImport`. That call takes the path, `autoRename`, `overwrite` and the progress message, but not the map. I move to it rather than keep a local wrapper, so one conversion routine exists instead of two. The progress message keeps the same intent: a dialog with no cancellation source, spelled `useProgressDialog: true, cancellationTokenSource: null`.

The conflict prompt is the part most likely to go quietly wrong, because the named arguments only change name. Each action has to keep the same lambda. Overwrite re-imports with `overwrite: true`. Keep Both uses `autoRename: true`. Cancel calls `CleanUpImportTempDirectories(georeferencedImport)`. All three pass `precomputedImport` or the temp set, and all three set `autoDismiss: true` so the prompt closes after a choice. Cancel must still clean up the georeferenced temp output, or abandoned PDF conversions would leave files behind. The vector branch's early return still relies on both finally blocks running, so the upload prompt and the temp cleanup still apply.

I still need to check the `MapLayerService` method for how it reports `VectorTileConversionException`, since the existing catch expects it. A test should cover four cases: a PDF import that is cancelled returns false; a vector import goes through the service with the same progress message; the three conflict choices call the right follow-up and dismiss; and Cancel removes the temp directories.